When the converter meets a Java API type such as java.util.ArrayList, java.util.Map or java.util.Date, the C# output spells the .NET type fully qualified everywhere. We get System.Collections.Generic.List<T>, System.IComparable<T> and so on scattered through the code. The output should instead read like hand-written C#. It should have one using line per needed namespace at the top, followed by a blank line, and short type names in the body. This matters because the qualified names make the converted files noisy and harder to review.

Right now a mapped Java type becomes its full .NET name wherever it appears. A generic parameter typed java.util.List<T> comes out as System.Collections.Generic.List<T>, and a bound like Comparable<T> comes out as System.IComparable<T>. The pipeline tests pin that qualified spelling, both for a folder with one file written as UTF-16 with a BOM and for a single class with generic constraints.

I want the converter to collect the namespaces of the .NET types it maps to. For each one it should put a using line ahead of the namespace or class, followed by an empty line, and write the short name in the body. In the two-file folder test, B.cs should start with "using System.Collections.Generic;" and declare take<T>(List<T> numbers). A.cs should stay without a using line at the top, since nothing in it maps to a .NET type. For the class whose constraints are IComparable<T> and ICloneable, both live in System, so a single "using System;" is expected rather than one line per type. That rules out emitting a using line per type. The lines have to be de-duplicated by namespace.

Shortening a name could collide with a type the user declares. A file named Random.java in the same folder must still produce Random, and it must not be confused with System.Random. So the symbol table of the whole conversion has to be known before a file is converted. The tests for this pipeline should fix the new expected text exactly. That includes the encoding check on the BOM, which stays unchanged, and the blank line after the using block.